The A9DForm exposes its basic parameter block to outside code through a public pass-through property. It also carries a comment that refers to a zone display in the tree menu. Both are stale. The form's basic-parameter region should be cleaned up so it only contains what is still used and described accurately.

In the BasicPara region of A9DForm there is a public property, A9D_BasicPara_Ext. It does nothing but get and set the A9D_BasicPara field. That makes the form's internal parameter object writable from anywhere. In the default-value routine, the line that sets int_WorkZone to 0 has a comment saying the work zone shows in the tree menu and pointing to A9D_ZoneUIDis. That reference probably no longer reflects how the zone is displayed. I want to drop the wrapper property and cut the comment back to just "work zone = Zone1".

Before removing the property, I need to search the project for A9D_BasicPara_Ext. Any caller in other files has to switch to going through the form's own methods, or it must already have been reworked. Otherwise the build breaks. Keeping the property but making it read-only is another option. But if nothing still needs outside access, deleting it is the cleaner choice. The default values themselves do not change. A quick check that A9D_BasicPara_DefaultValue still sets int_WorkZone to 0 and that the project compiles is enough.